When a sub item is passed in, the sort/lookup code skips fetching the sub collection. If a property name is also configured, resolving the column from it then fails with a null reference. The column should resolve correctly whether or not a sub item is supplied.

Right now, the method resolves CollPropertyInfo by reflection on obj using _SubCollectionName. It only reads the BasicCollection into SubColl when SubItem is null. A comment even warns that when SubItem is given, SubColl stays null, so the branch that maps _PropertyName to a column can't be used. That branch still runs, though. Whenever _PropertyName is non-empty, it calls SubColl.GetSubItemConfig().FindColumn and dereferences null.

The smallest fix is to fetch the collection lazily in that branch: if SubColl is still null, get it from CollPropertyInfo.GetValue(obj, null) and cast it to BasicCollection. That keeps the cheap path for callers who pass SubItem and only pays for reading the collection through reflection when the column lookup needs it. I'll also rewrite the comment to match. CollPropertyInfo can itself be null when SubItem was supplied, because the existence check sits inside the SubItem == null block. That case still needs a look, probably with the same EInvalidPropertyName exception. A test should call with a SubItem plus a property name and check that ColumnName equals the mapped column's LName.